The main view model is spread over several partial files, and each one repeats the class comment and the base types, so they drift apart and are hard to keep in line. The names the view model uses for shared enums also no longer say what they mean. A "Wi-Fi" network really means a connection that is not charged by the byte. The "lean" Unicore profile is really the NMEA-only mode. "Autonomous" and "DGPS" fix qualities name the mechanism rather than the meaning. The per-round map list cache is also filled from background threads. I want clear names, a single place that declares the class, and a cache that is safe to fill from those threads.

This partial file of MainViewModel holds the server-map download logic, the receiver-profile hint text, and the fix badge and brush. It opens with its own doc comment and redeclares the class as ObservableObject and IAsyncDisposable. The partial file holding the fields carries the same header. I want that header in one file only, so here the declaration becomes a bare `public sealed partial class MainViewModel`. The other partials get the same treatment, and C# merges the base list from the one file that keeps it.

The network gate today reads NetworkInfo?.Current and falls back to NetworkKind.Wifi when there is no network info. It refuses when the kind is None, undoing the tick through _isRevertingCheck. It holds the map for permission when the kind is not Wifi and _allowMeteredDownload is false. What the code actually cares about is whether data is metered, not which radio carries it. I am moving to the unmetered name so the fallback and the comparison read as "not charged". The logic stays the same: no info still counts as free, None still rejects right away, and any other kind still waits for permission unless the user has already allowed it. The map-list partial and the network-change watcher compare against the same member, so they move with it. Otherwise one file would fail to compile, or it would quietly compare against the wrong member.

The round cache is becoming a ConcurrentDictionary, since background work fills it while the UI thread reads it. That type has no plain Remove(key), so the refresh path that drops SelectedServerRound before calling ShowRoundAsync switches to TryRemove with a discarded out value. A missing key is still a no-op, as before. I am not adding locks around a plain Dictionary. That would mean guarding every access site, and the concurrent type already provides what the cache needs.

The remaining edits in this file follow renamed enum members. ReceiverProfile.UnicoreLean becomes the NMEA-named profile, and the Korean hint text stays word for word. FixQuality.Dgps and FixQuality.Autonomous become the differential and single names. The badge text stays "DGPS" and "SINGLE", and both still map to the same red brush. The fallback arms do not change: with no fix the badge shows either the waiting text or the disconnected text, depending on IsConnected, and the gray brush is used. Other partials follow the same scheme. NtripHealth gets flow-based names, GnssLinkPhase.Closed and NtripConnectionState.Error get new names, and a status line now checks the binary profile by its full name. UpdateRoundProgress now takes arguments, and the existing callers pass 0 and null. I still need to look at what those parameters mean, and whether any other callers of the old signature exist.

The risk in a rename like this is a switch that silently falls into its default arm because a member it names no longer exists, or now means something else. C# will flag names that no longer resolve, but I still need to check XAML bindings, saved settings, and any string-based persistence of these enums. A setting stored as "UnicoreLean" or "Wifi" would no longer parse, so the settings loader probably needs a look.

Tests should pin down the mapping from each fix quality to its badge text and brush colour, including the disconnected and waiting fallbacks. They should check that a null NetworkInfo lets a download start without a prompt, that None reverts the tick, and that a metered kind queues the map once when it is ticked twice. They should also cover the Unicore binary and NMEA hint texts, and check that refreshing a round evicts it from the cache whether or not it was present.